Two grid bugs affect player four, and the other player scripts share them. First, when a step kills the player, the killed player's mark (9000 for player four) still gets stamped on the new cell. The 7 left for the dead player is lost, so the grid reports a live player there. Second, pushing a bomb sideways or vertically can replant it on the wrong row or column if the player moves during the short slide. The bomb's grid entry then disagrees with where it actually sits. Both should be fixed so the grid matches the scene in every player script.

After each of the four directional moves in Player4, the code does two things. It resets the cell the player left from 9000 to 7. It then calls playersetting() on the new cell, unless that cell holds 30, 34 or 8, meaning a bomb, mine or gum. By its comment, playersetting stamps 9000 there. The guard does not ask whether the step itself killed the player. If the move lands the player in a blast, PlayerHit writes 7 into the cell, and playersetting then overwrites that 7 with 9000 straight afterwards. A dead player is left marked as occupying the grid, which can probably confuse anything that reads the matrix to find players, such as blast propagation or AI targeting.

The simplest fix is to add !PlayerHitBool to that same guard in all four direction branches. I would rather not reorder the calls, or have PlayerHit run again after playersetting, because the guard is already the place that decides when the mark must not be written. It already protects 30, 34 and 8 for the same reason: the cell holds something more important than the player's mark. A dead player's 7 belongs in that group. I still need to check where PlayerHitBool is set and cleared. It has to be true by the time this guard runs whenever the step was fatal, and it must not stay true into a later life or round, or the mark would never be written again. The cleanup of the previous cell from 9000 to 7 stays as it is.

The second problem is in the bomb push coroutines. Each one reads the bomb's BombScript and its owner value through throwmethodscombine, stops "Blast", and waits 0.22 seconds. Only after the wait does it call BombPlanted using playerI4 for horizontal pushes, or playerJ4 for vertical ones. Those fields describe the player's current position, not the line the push started on. If the player moves during the wait, the bomb is registered on a different row or column than the one it slid along. I will capture the row (for left and right pushes) or the column (for up and down pushes) into a local before the yield, and pass that local to BombPlanted. The finaltarget1 argument and the owner value are already fixed before the wait, so only the coordinate that tracks the player needs this. The animation call also uses the position at the moment of the push, so the captured value will match where the bomb visibly lands.

The same two patterns exist in Player, Player2 and Player3, each with its own mark value: 9, 90 and 900. Player's guard also excludes 90, 900 and 9000. All of them need the same !PlayerHitBool condition and the same captured line in their push coroutines. Otherwise the players behave differently for no reason. Any further player or AI scripts should be checked for copies of these blocks.

For edge cases, a player who steps onto a mine and dies on it already skips playersetting because of the 34/30/8 checks. Adding the flag changes nothing there. A player who survives the step still gets their mark as before. A push where the player does not move during the wait plants the bomb exactly where it did before.

Tests should check two things. After a player four step into an active explosion, the destination cell holds 7, not 9000, and the cell left behind is also 7. After a push to the right followed by a move up or down within the 0.22 second window, BombPlanted receives the original row and the bomb's grid entry is at that row and finaltarget1. The vertical case should be checked the same way, with the original column.